The contacts screen in the chat user-list view model can hit a null reference. If the user searches or clears the search box before the contact list has loaded, or after loading fails, it can crash. The working and snapshot lists should always exist, empty until data arrives, so the screen stays usable without a successful load.

In ChatDanhSachNguoiDungViewModel, the fields dataAll (the ungrouped snapshot restored when the search text is cleared) and _datanotgroup (the flat contact list) are declared without initialisers. They stay null until a load succeeds. The catch block in the load routine only resets IsLoading, and its comment already admits that _datanotgroup may stay null. So any search filtering, or restoring from dataAll, that runs before a load or after a failed one probably dereferences null.

The simplest fix is to initialise both fields to empty lists at declaration. That is preferable to scattering null checks through every consumer, which is easy to miss, and it also covers the path where the constructor runs before any load starts. The catch comment should then say the list may stay empty rather than null. I still need to confirm whether the load code reassigns these fields or appends to them. Appending after a failed load would leave partial data. A test should trigger search and clear-search with no loaded data, and after a simulated load failure, and check that no exception occurs and the grouped collection ends up empty.